Scrolling a ScrollRect to a given child index lands in the wrong place, horizontally and vertically, whenever the content overflows the viewport by less than one viewport length. The target item should end up where it is meant to for any content length.

In both the horizontal and vertical branches, the current position is based on a scroll range called expandY, while the target offset comes from the index, child size and padding. It is taken as the larger of expandSize and viewportSize on the relevant axis. expandSize is probably the real scrollable distance, content minus viewport. Flooring it at the viewport size inflates the range whenever the overflow is smaller than one viewport. Then normalizedPosition × range no longer matches the content's true offset, and the computed scroll overshoots. The comment's intent was only to avoid a negative range when the content is shorter than the viewport, and a floor of zero does exactly that without distorting the normal case.

I'll make the same change on both axes, clamp with Mathf.Max(expandSize, 0), and fix the comment to match. A zero range may now reach any division further down, and that path still needs a look. A test should use content slightly longer than the viewport and check that scrolling to a middle index puts its padded offset at the viewport edge. It should also check that content shorter than the viewport produces no NaN or jump.